During the grace period after Silver or Gold support ends, the customer message says billing stops one day sooner than it really does. The customer should see the true number of days they still have, matching the count in the later no-edits message.

In the `LadderStage.Grace` branch, the message computes its countdown as `LadderNoEditDays` minus the days elapsed since `SupportExpiresOn`. The ladder tests set the timeline: grace covers days 1 through 14 after expiry, no-edits runs from day 15 to day 28, and stopped begins on day 29. Billing is still allowed on day 28, so "billing stops" means day 29. On day 1, that is 28 days away. The current formula falls one short, assuming `LadderNoEditDays` is probably 28, which those numbers suggest. The no-edits message already says 14 on day 15 and 1 on day 28, so only the grace count is off.

I will add one to the grace count rather than change `LadderNoEditDays`. That constant probably also drives the stage boundaries, and moving it would shift the whole ladder. The tests should pin the count at 28 on day 1 and 15 on day 14, so that day 14 (15) and day 15 (14) join up with no gap.